Across the page components, every data grid passes its page-size choices as an int array with an explicit cast to IEnumerable<int>. The cast is noise and is copied from page to page. It should be dropped so the grid setup reads cleanly and stays consistent everywhere.

The grid here is built by hand through the render tree builder. It sets AllowPaging, AllowSorting and ShowPagingSummary, then sets PageSizeOptions to an int array of 5, 10, 20 and 30 cast to IEnumerable<int>. AddAttribute takes the value as object, so the cast does not pick an overload or change anything at run time. The component receives the same array either way. The cast only adds clutter, and the same line is repeated in every page that builds a grid.

I'll pass the array literal straight in and keep the sequence numbers, values and order as they are. I'll fix every copy, including those in the other pages, so no stray cast is left. A shared static field for the sizes is possible, but that is a separate change. Before relying on this, I still need to check that the PageSizeOptions parameter probably takes IEnumerable<int>, so the array binds as before. A quick render check should confirm the pager still offers the same four page sizes.